Restore Purchases in Settings does not follow what the store actually recorded. Today the outcome depends only on whether billing is reachable: the restore either fails outright or reports success. It never gives back a pack the player bought but the game has lost. The wanted behaviour is that a restore always goes through. When the store recorded nothing, nothing is granted. A pack the store recorded as sold comes back exactly once, however often the player restores. This matters for players who reinstall or lose their save, and for avoiding duplicate gems.

Right now the settings test shows that the restore flow branches on the billing switch. Without it, the confirmation leads to "Restore Failed". With it, the same flow leads to "Purchases Restored". Neither path grants anything the store knows about. I want a restore to be driven by the store's own record of past purchases. Each restored pack goes to a handler that grants it as if it were freshly paid, but only when the shop's save has no record that the pack was ever bought. That check is what keeps a second restore from doubling the gems. Granting through the same path as a normal purchase also means the shop record and purchase metrics stay consistent, so there is no separate grant routine to drift out of sync.

The test has to change shape. The first restore happens with the switch on but with nothing recorded by the store. It must still say "Purchases Restored" and leave premium currency at 0. The contact-us and email checks stay as they are. After them, the test writes a store record for a single gem pack into the install directory and restores twice. After each restore the premium amount must be 400, not 800, which pins down the once-only rule. To use that directory I need the path that GameTests.NewInstall returns.

InnerMetrics.NumPurchasesMade and GemsPurchased are statics, so a new process would start them at zero. Earlier tests in the same run may leave them set, so I reset both before starting and again in the finally block. Otherwise a restored grant bumps the purchase count and leaks into other tests. The shop tests also probably need to assert the purchase-number analytics event, since a paid purchase now counts through the same path.